When a queued work item in CustomThreadPool throws, the failure goes only to System.Diagnostics Trace as a plain line. It should be reported through the project's own function-tracing diagnostics, like other failures, so it shows up with the rest of the diagnostic output.

Today the worker loop calls the callback with null and catches any exception, then writes "CustomThreadPool: work item failed: " plus the exception to Trace.WriteLine under the "Error" category. The finally block runs afterward either way. That output goes through System.Diagnostics and skips the FunctionTrace facility in Obrotro.Utils.Diagnostics, so a failed work item probably never appears alongside other traced errors. I plan to replace the Trace call with FunctionTrace.Enter(MethodBase.GetCurrentMethod()), then Except(exception), then Exit(). I will swap the System.Diagnostics import for System.Reflection and Obrotro.Utils.Diagnostics.

Apart from the imports, only the catch block changes. The exception is still swallowed so the worker keeps running, and the finally block is untouched. One thing to check: inside a lambda or local worker method, GetCurrentMethod may name a compiler-generated method, which is acceptable. A test should queue a throwing item and confirm two things: the pool keeps serving later items, and the exception reaches FunctionTrace.